When a notification is sent without any explicit list of users to notify, looking up those users throws instead of returning nothing. A missing list should stand for "use the usual recipients", while an empty list still means nobody. This lets callers pass a missing list through without a crash.

The overload of GetUserInfoById that takes only an IEnumerable<int> calls userIds.Any() first. When the caller has no list and passes null, that throws before anything else can run. The notification code needs to tell apart "no list given", which means fall back to the usual recipients, and "an empty list", which means nobody. So I will return null for a null input and keep the empty-list result for an empty input. Returning an empty list for null would erase that difference, because the two cases would look the same downstream.

I will add a doc comment so the null contract is visible. The instanceId overload keeps its current behaviour, and its callers still need a look. Callers of this overload probably need checking too, to make sure they handle a null result. A test should cover three inputs: null gives null, an empty list gives an empty list without a query, and a real list gives the matching users.